Tests that drive the comment window cannot be written cleanly with today's helpers. There is no way to open a list's context menu the way the keyboard menu key does, so the "delete only on my own comments" behaviour cannot be checked. Each test also has to wrap its own dialog watcher around the steps that raise message boxes. When a test forgets one, a modal box can stay open, and the test hangs while xunit waits on the replies it posted. Every server-backed test should have its modal windows answered, and a test should be able to choose how they are answered.

Right now the test helpers can click, focus and send key-downs, but nothing opens a context menu. The `Dialogs` class runs a WinForms timer every 50 ms. For any open form it has not seen yet, it records the type, text and message in `Seen`, then runs the answer action passed to its constructor, or closes the form if none was given. Tests such as the SendForm ones create it in a `using` block around the steps that raise boxes. The answer is fixed at construction, so a test cannot change it partway through. And nothing covers boxes raised outside the block.

For the menu, I want to send the control the message the menu key produces. That is WM_CONTEXTMENU, 0x7B, with an lParam of -1, routed through the non-public `WndProc` by reflection, the same way `OnKeyDown` is already reached. The helper then returns `control.ContextMenuStrip`, so the test can check `Visible` and item `Enabled` state. That state is set as the menu opens, which is the point. Reading the strip directly without opening it would skip the opening logic. Calling the Opening handler would skip the real path.

For dialogs, I'll have `ServerTest` own one `Dialogs` instance. It is created in the constructor after `Ui.Setup()` and disposed first in `Dispose`, before the server stops. Every subclass is then covered for the whole test, including its constructor. The answer becomes a public mutable `Answer` field, and the timer reads it on each tick, so a test can set `dialogs.Answer` to return Yes on a confirmation box after construction. The existing SendForm tests have to drop their own `using (var dialogs = new Dialogs())` and use the inherited field. Otherwise two watchers would both act on the same boxes. I'll also add a line to the `Ui` summary noting that xunit waits for every reply posted during a test. That is why leaving nothing modal open matters.

The comment tests should pin down several things. The menu opened on one of my own comments has delete enabled. On someone else's comment, delete is disabled and reply is enabled. A reply, a confirmed delete and a new comment each produce the expected message boxes, in order, in `Seen`, and the server's state reflects each of them.